The event sender helpers are being grouped into a single static class called EventSenders. Today's callers import it as a namespace, so they no longer compile. Every file that raises events should keep compiling and keep calling senders by their short names, without qualifying each call.

Right now this file imports Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders with an ordinary using directive. That only works while EventSenders is a namespace. Once it becomes a static class, probably in Dalnolio.Pokemon.ClientLibrary.Core.Events, a plain using on a type is a compile error. I could prefix every call site with "EventSenders.", but that touches many lines across many files. Switching the directive to "using static" keeps every existing unqualified call working. The other files that import it need the same one-line change.

One edge case: a using static brings in static members and nested types. If the old namespace held several separate sender classes, each one now has to be a member or nested type of EventSenders, or call sites will break. Those members could also clash with same-named members elsewhere, so that needs a look. The test is simply that the whole client builds and events still fire.